The licence-key panel and the text-input row are still reached through unclear alias names (OE, Oe, nm, Input) that only forward to the real members, KeyInput, ActivateButton and InputBox. Callers mix the two spellings, which makes the activation code hard to read. All callers should use the descriptive names so the aliases can go, with no change in behaviour.

The activation handler, InitializeAsync, reads the key through licenseButton.OE.nm.Text and flips licenseButton.Oe.Enabled around the server call. OE, Oe and nm are expression-bodied properties that return KeyInput, ActivateButton and InputBox. So the code works, but each line has to be decoded against the panel's definition. Meanwhile the event wiring in the other form already uses licenseButton.ActivateButton. I want one name per member. I rename uses rather than keep the aliases, because the aliases add nothing and invite further mixing. The remaining uses are the key text box read and cleared here, the Enabled toggle in the try/finally, and Input on TextInputRow in the main form and the tests.

Every alias target is the same object, so behaviour stays identical. The button is still disabled before the await and re-enabled in finally, and a key that fails normalization still returns before any server call. Once callers move over, I delete OE, Oe, nm and Input. The compiler then flags any reference I missed. The existing form tests that set fileTemplateBox text still need to compile and pass, switched to InputBox. No new test is needed, since nothing observable changes.